Several local variable names in the main menu controller are misleading or misspelled, which makes the menu animation code harder to read and tune. In the routines that show and hide the MT Games credits layer, the logo's delay variable is called "logist" and the per-button stagger is called "logout", though neither has anything to do with logging out. The holiday-level button handler reads a stored rate into a variable named only for its type. Please give these clear, accurate names with no change in timing or behaviour, matching similar spelling cleanups elsewhere in the project.

The two routines that animate the MT Games credits layer, ShowMTGamesLayer and HideMTGamesLayer, each declare two local floats. The first, logistDelayTime, is the delay before the horizontal logo and the credits text scale in or out: 0.4 when showing and 0.1 when hiding. The second, logoutDelayTime, is 0.05 in both routines and is the step between the social buttons. WWW and Facebook use the base delay plus one step, Twitter plus two steps, and YouTube plus three. The comment above the show-side buttons already describes this, with the buttons appearing at 0.45 s, 0.5 s and 0.55 s.

Neither name says what the value is for. "logist" looks like a misspelling of "logo", and "logout" reads like a session action, so anyone changing the menu timing has to trace each use to find out what it controls. I'll rename them logoDelayTime and buttonDelayTime. Those names fit both routines, since each value means the same thing on the way in and on the way out. I'm keeping them as locals rather than pulling them into shared fields or constants, even though the step is 0.05 in both places. The base delays differ between show and hide, and merging the two would be a behaviour-neutral refactor I don't need here. It would also make a later tweak to one direction affect the other.

In PlayChristmasButton_onClickButton, the value read from the "XmasLevelRate" pref goes into curFloat. That name only repeats the type, while the variable beside it, curFb, is named for its pref. Calling it curRate makes the pair read in parallel. This handler also has an existing comment about how the stored values decide which branch runs. I'm leaving that comment, the pref keys, the defaults and the comparison exactly as they are. The variable is the only thing that changes.

These are pure renames of locals, so nothing outside each method can depend on them. The only risk is a missed use. In ShowMTGamesLayer and HideMTGamesLayer, every ScaleTo call that reads a delay has to switch to the new names, including the multiplied steps for Twitter and YouTube. If one is missed, C# will not compile, so the compiler catches a partial rename. The BackButton MoveTo calls use literal delays rather than the variables, so they stay as they are. I'll keep every numeric literal and easing type identical so the animation timing is byte-for-byte the same.

The same cleanup covers the misspelled ballInstace locals in the Monkey script, which become ballInstance, ballInstance1 and ballInstance2. Those are also method-local. Some other files in the project may have similar spelling fixes, which I'll handle in the same spirit: local names only, with no serialized fields or public members. Renaming a serialized field would break references stored in scenes or prefabs. Before touching anything beyond locals, I'd still need to check whether it is serialized.

There is no behaviour to test beyond "nothing changed". The useful checks are that the project compiles and that the MT Games layer still animates the same way in the editor. The logo and credits should scale in after 0.4 s and out after 0.1 s, with the social buttons staggered 0.05 s apart in the same order. If there is any play-mode coverage of the menu, it should pass unchanged. The holiday button should take the same branch for the same stored prefs as before.